The find-and-replace dialog does not work properly on the component grid as the host builds it. Searches never look inside the sketch column, so bar labels and dimensions stored in drawings are never found or replaced. With millimetre units, even a dimension typed exactly, such as 250, fails to match. The dialog should also not pre-fill the search box from the grid's number column. Users need find and replace to reach the drawings, and to compare dimensions exactly as typed, whatever the length unit.

Today the dialog picks out the drawing column by the literal name "Shape". Only for that column does it deserialize the cell's byte array and compare labels or the lengths from GetCD. The host's grid names that column by the localized key Form_zh.zh["字段2"], so neither the find path nor DoReplace ever takes the drawing branch. I will compare against Form_zh.zh["字段2"] in both places, so they stay in step with how the host names its columns. Hardcoding the localized text instead of going through Form_zh.zh would let the two drift apart.

The mm problem comes from lengthMark. When the unit is "mm", setup sets it to "22", and the match tests lengths[n] == e + lengthMark. A search for "250" is therefore compared with "25022". That only works if stored dimensions really carry that suffix, and the host's drawings probably do not. I will drop the assignment so lengthMark stays empty and values are compared as typed. I will leave the comparison expression alone, but I need to check that lengthMark is not set anywhere else.

The search-box seeding skips a column by name. It currently skips "Number", which does not match the host grid. The host's column is "Buzzhu", which I will use, although the meaning of that name is unclear. Cells whose value is not a byte array must still never match in the drawing column.

Tests should build the grid the way the host does, with a bar of length "250" and LengthUnit set to mm. They should check that find hits the drawing, that replace rewrites it, and that a non-byte cell is skipped.